Many of the UI tests open the main window with the same four steps: make fresh settings, add feeds, write the settings, then create and show bulleMain. This copy-paste bloats each test and hides what it is about. Make starting the window with given feeds one short, shared step.

Today the test in this file, PropertiesOfTheSelectedFeedShowItsFields, does the setup itself. It calls TestHost.NewSettings, adds one Flow for rss20.xml labelled "News", calls WriteSettings, constructs bulleMain in a using, and calls main.Show. The same steps are repeated across the other test files: the options, download, start, protected-feed and add-feeds tests, and the animation helper. So I am adding a TestHost helper that takes a Settings plus params Flow[]. It adds the flows with AddRange, writes the settings, then builds and shows the window and returns it.

I pass the Settings in instead of building it inside the helper. The animation helper changes AnimationTime and AppearTime before start, and the add-feeds test starts with no feeds at all, so params must accept zero flows. Order matters: the settings must be written before bulleMain is built, because the window probably reads them when it is created. The helper keeps that order. Each caller still owns disposal, most through a using block. Behaviour should not change, so the existing assertions serve as the check.